When I press OK in the column mapping dialog and the mappings cannot be saved for the pair of lists, the dialog never answers the screen that opened it. The mapping I just made is lost, and the migration setup stalls. A failed save should only be logged. The chosen column mappings should still reach the caller every time.

Right now PublishColumnMappings does everything after its start log inside one try block. It builds ColumnMappings from DestinationColumns, calls MappingsStore.SaveMappings with the SKColumnMapping keyed by _mappingKey and stored at SKConstant.ColumnMappingPath, and then calls Proceed with a ColumnMappingMessage. If anything throws, the catch logs the exception through MigrationConfig.Logger and the method returns. So a save failure also skips Proceed, and the parent view model never gets the mappings. Persisting them is only a convenience for the next run of the same pair of lists. It should not stop the current one.

I'll move the ColumnMappings projection ahead of the try, so the message is built the same way whether or not the save succeeds. Only SaveMappings stays in the guarded block. Proceed moves after the catch so it always runs with ParentViewModelId. I'm keeping the save best-effort rather than surfacing an error dialog, because the user's choice is already complete in memory. The summary comment should say a failed save is only logged. If the projection itself throws, that now escapes the method. This should be acceptable, since it only reads dialog state. A test should make SaveMappings fail and check that a ColumnMappingMessage with the expected mappings is still proceeded and the exception is logged.